When I switch to "add" mode, the label between the front and back text fields changes to "+元の名前+". If I then pick another mode, it stays that way instead of going back to "+ 連番 +". The label misstates what will sit between the front and back text.

In radioButtonModeAdd_CheckedChanged, the handler returns early whenever the sender's Checked is false. The code that sets label2 comes after that return. So the true branch works, but the else branch that restores "+ 連番 +" can never run. Unchecking the add radio button, which happens when another mode in the same group is chosen, leaves the label stale. The other mode handlers probably don't touch label2, so nothing else puts it back.

The fix is to move the label update above the early return, so it runs on both transitions while the rest of the handler still only acts when the button is checked. I could instead set label2 in every other mode's handler. That spreads one piece of state across several places, and the existing else branch already shows it belongs here. A test should check add mode, switch to another mode such as the file name mode, and assert that label2 reads "+ 連番 +" again. Switching back to add mode should show "+元の名前+".